The test suite reads its sample aircraft files from a hard-coded absolute folder, so the tests only run on a machine that has that exact path. The samples should be found next to the test sources, so the suite runs from any checkout.

Today SectionTests keeps a private constant SampleDir set to an absolute path under /work/shared/notes/samples. OpenSample copies sample.dat and sample_afm.dat from there into a temp folder before calling OpenFile. OpenSaveTests, GraphTests and SoundTests each hard-code the same path. Any checkout that isn't in that location fails at the first File.ReadAllBytes. I'm adding one place in TestApp that works out the samples folder relative to the test source file via CallerFilePath, so the location follows the repository rather than the machine. I'm choosing that over a per-class constant or an environment variable because it needs no setup.

In this class I only drop the constant and read from TestApp.SampleDir(). The copying logic and the writable temp copy stay as they are. The other test classes need the same substitution. A test run from a fresh clone in a different directory should still open sample.dat.